This UI panel misbehaves when a goods list has more entries than the panel has slots, because it tries to fill slots that don't exist. Closing the panel also leaves its non-persistent logic running. The list should be capped at the available slots, and closing should fully tear the panel down.

The fill loop walks every entry in goodsList and, for each index, builds an AnyItemInfo and looks up the matching GoodsPropertyCfg by the entry's mOriName. Just before that, the loop hides slots by looking up children under mRoot.transform by their index string, so the panel has a fixed set of named slots. When goodsList grows beyond that set, FindChild for the extra indices probably returns null, and the panel breaks. I'll stop the loop at seven entries while keeping the Count check. Capping inside the loop keeps the data untouched for other consumers instead of trimming goodsList itself. Seven should match the number of slot children, but I still need to confirm that against the prefab.

In the close path I reset the scroll offset and mInfo, destroy mUI2DBase and set the state to close, but mNonPersistenLogicMember is never destroyed. I'll call its Destroy before the 2D UI goes away, while the UI it may reference still exists. A test should open the panel with more than seven goods and check nothing fails. It should also close and reopen the panel and check that no stale logic is left.